When a place is picked in the pose panel, she walks straight at it. In a scene with furniture, that line goes right through the bed or whatever else is in the way, and she clips through it. This looks broken. She should walk around obstacles on the scene's floor and still end up at the chosen place, here the window spot. A test should be able to build a small room with a bed and check that she never steps over it.

Right now, choosing a place in the pose studio moves her body toward the target interaction point along a straight line until the studio reports the new CurrentPlace. That works in an empty room. It fails as soon as a box-shaped object sits between her and the target. Route finding has to happen on the scene's floor, with obstacles like the bed treated as blocked ground. The endpoints stay the same. She still starts at Center_Idle, ends at Window_Look, and CurrentPlace flips only when she arrives. The movement code probably needs to sample the floor and the obstacle bounds from the scene content and follow a path of waypoints. Special-casing the bed would not hold up once other furniture is added.

To test this I need to load custom scene content. Boot should accept a content array and pass it to GameRun, which probably needs to accept that argument too. The test builds a floor plane, a bed cube covering x 0.3..1.7 and z -2.5..-0.5, and two interaction points placed so the straight line between them crosses the bed. It opens the pose panel, clicks 窗边, and steps time in 0.1 s increments, up to 30 s. At each step it records whether her position is inside the bed's footprint. It then asserts that she arrived at Window_Look and never went over the bed.